Three game-handling bugs need fixing. Opening the app from a push notification can crash if the game fails to download. A local game saved before the local cache has finished loading loses its forfeit and removal flags, so forfeited or deleted games come back. Game summaries from the server can end up without their client-side fields. All three should behave correctly.

Three separate issues. In the push handler, the `DownloadGame` callback calls `OpenGame(game, ...)` whenever `evt.IsFromAppOpen` is true. It ignores whether the download actually produced a game, so a failed fetch passes null along. I'll guard the call on `game != null` rather than branch on `err`. A null game is what breaks `OpenGame`, and the callback probably hands back null on error anyway. In the local-game path, the deferred coroutine used before the cache is read always calls `UpdateCachedLocalGame(localGame, false, false)`. So `didForfeit` and `removeLocalGame` get silently dropped in exactly the case where loading is still in progress.

I'll add an overload of `AddLocalGameDeferred` that takes both flags, waits on `_localGamesLoaded` the same way, and passes them through. I'll keep the one-argument version, since other callers may rely on it; that needs a check. In the summary merge, `gameSummary` is copied into `newFields` with `MemberwiseCloneTo`, but `FetchClientFields` is then called on the source rather than the copy. I'll call it on `newFields`, which is the object that goes on being used. Tests should cover a null game on app-open push and a forfeit or remove issued before `_localGamesLoaded` is set.